The connection-mode setting on the profile page uses a different set of mode names from the card and presenter layers. The presenter reads profile modes from the card plugin, where an unset profile reports "unknown" and is turned into "automatic". The view still switches on its own names, including a separate "undefined" state. This mismatch makes it easy to show or save the wrong radio-button and transparent-mode combination. The view and presenter should share one set of connection modes, with a single "no mode" value that also means automatic, so that what the user sees matches what is stored.

Today the view maps the presenter's `RadioConnectionMode` onto three radio buttons (Analog, ISDN V110 and, probably, ISDN V120) and a transparent-mode check box. When data is pushed in, a switch covers six modes: a plain and a transparent variant for each of the three radio choices. The comment says an unknown mode clears all four controls. The radio click handlers go the other way: each picks the plain or transparent variant depending on `checkBoxTransparentMode.Checked`. The check box handler does not read the box. It flips the stored mode between its plain and transparent variant, and it falls back to `Undefined` when the stored mode is none of the six.

The presenter aliases `ConnectionMode` to `Card.Plugin.ConnectionMode`. That enum has its own `Unknown` and `Automatic` members, and the presenter turns an unset profile's `Unknown` into `Automatic`. So the same property goes through two vocabularies: the plugin's, with Unknown and Automatic, and the one the view switches on, with AnalogV110-style names and Undefined. The cleanest fix is to settle on one shared `ConnectionMode` and drop the alias, so presenter and view name the same type. I will not add a translation table between two enums. Such a table would need to be kept in step with both, and any mode missing from it would silently land in the default branch. In the shared type the plain analog mode is simply `Analog`, and the transparent variants carry an explicit `_Transparent` suffix instead of a bare trailing T. I am updating the comments to match, since the old comment spoke of "the AnalogV110 pair" and "a T mode".

For the view, this is a rename of every case label and assignment, with no change to logic. Each case keeps setting the same radio buttons and the same `Checked` state on the transparent box. Each radio handler still picks the same variant for the same check box state. The toggle handler still flips each plain/transparent pair. Its default now assigns `None` instead of `Undefined`.

The edge case to think through is the "no mode" value. In the presenter, an unset profile now has mode `None`, and the comment says that is also the automatic choice. So the old Unknown-to-Automatic substitution collapses. The ternary now gives back the stored mode in both branches, which is the same as a plain assignment. In the view, `None` is not one of the six cases, so it reaches the default branch, which by its comment clears all four controls. If the user ticks the transparent box while no radio button is set, the toggle's default keeps the mode at `None`, so the check box can show ticked while the stored mode says automatic. That mismatch existed with `Undefined` too. I am leaving the behaviour alone here and only keeping the names consistent.

Beyond this file, every other user of the old member names has to move over. The old plugin `Unknown` and `Automatic` go away, and so do the view-side names. That probably covers the card layer, where profiles are read and written, and any other page or presenter that touches the mode. Whether stored profiles keep the mode by name or by number still needs a look, because a rename could change how saved values load.

A test should pin down three things. First, each of the six modes pushed through the data update gives the expected radio and check box state. Second, each radio click, with the box ticked and unticked, stores the right variant. Third, the check box handler flips each pair and turns anything else into `None`. A presenter test should confirm that an unset profile loads as `None`.